The data-access classes for KasaModel and the sibling tables contain dead code. There are empty else blocks after the list fetch, and the results of cnn.Execute are stored in local variables that are never read. This clutters the code and triggers unused-variable warnings. The behaviour should stay exactly the same.

Right now the fetch method in this KasaModel class assigns output.ToList() to bicim inside an if and follows it with an empty else before returning bicim. The insert and delete methods assign cnn.Execute(...) to a local named output, never read it, and always return true. The Kat, KasaMarka, TurTbl and Blok classes share the same shape, and Blok's update keeps an unused buldum. So I am cleaning all of them together, and the remaining files that follow this template probably need the same pass.

I am only dropping the empty else and discarding the Execute result. Both are pure deletions and change neither the SQL, the parameters nor the always-true return. I could instead return whether the affected row count is positive, which is what the unused variable seems to hint at. But that would change what callers see, and zero affected rows is still not reported through the return value, so I am leaving that out. No new tests are needed beyond checking that the code still builds and that inserts and deletes still return true.